In the order view, opening the Item Lines tab makes the grid show its internal columns, such as OrderID, which should stay hidden. This happens under Mono. The column set-up should hold once the tab is shown, and a test should prove it.

RefreshGrid in FrmDEPOrderView binds dgLines to ObjSettings.ObjSelOrder.ObjLines.Dt and then adjusts the columns, including hiding internal ones. The grid lives on a tab that is not visible yet, so its window handle has not been created. Under Mono, creating the handle later, when the tab opens, seems to rebind the data source. That rebuild throws away the column set-up. My fix is to touch dgLines.Handle before binding, which forces the window to exist first. I prefer this to redoing the column set-up on a tab-change event, because it keeps a single place that configures the grid. The comment needs to explain why the handle read is there, or someone will delete it as dead code.

For the test, the existing history test already reads lblTotalOrder from the opened view. I'll switch ssTabs to index 1 first, which should be the Item Lines tab. Then I'll add dgLines.Columns("OrderID").Visible to the captured string. The assertion becomes "80.40/False", which pins down both the total and the hidden column after the tab is shown.